In the simulated animator, a fighter caught in the Hurt clip stays stuck in it until the clip reaches its end, even if they block, attack or fire a projectile right away. This makes hit reactions feel sluggish and swallows inputs. The wanted behaviour is that the fighter's next action cuts Hurt short, while other clips still play through to their end.

Each frame, the host advances `played.time` by `FrameTime`. It counts a clip as still `playing` when its state is in `Clips` and its time is under `ClipTime`. It then picks the next state in a fixed priority: Fall, then Hurt, then the clip that is still playing, then Block, Attack1, Projectile, and finally Walk or Idle from `Speed`. Because a playing clip is checked before Block, Attack and Projectile, an unfinished Hurt always wins over those actions. So the fighter's next move waits out the whole Hurt clip.

I don't want to move every playing clip below the actions, because Attack1 and Projectile should still finish. The fix is to exempt only Hurt from the early check and then let a still-playing Hurt continue below the actions, ahead of Walk and Idle. That way a Hurt clip with no new input still plays out instead of dropping to Walk or Idle. Fall and the Hurt bool keep top priority. When an action interrupts Hurt, `next` differs from `played.state`, so the existing transition path runs `Leave` for Hurt. The doc comment needs updating to match. A test should pin down four cases: Block, Attack or Projectile arriving mid-Hurt switches state on that frame; with no input, Hurt runs to `ClipTime`; Attack1 is still not interrupted by Block; and Attack01 fires when an attack cuts Hurt short.